The axis-drawing code in the paint handler names its tick-mark length variable `tamL`, which is cryptic to anyone maintaining the scale rendering. The same cleanup applies to other unclear local names across the codebase. Rename these locals to descriptive English names so the drawing code reads clearly, with no change to what is drawn.

The paint routine draws two scales. In the horizontal loop, `ext` runs from 5 to 150, and each tick gets a half-length of 4 when `ext` is a multiple of 10, 2 when it is a multiple of 5, and 1 otherwise. The line is drawn from `scrY - tamL` to `scrY + tamL`. In the vertical scale, the tick is 4 long on every fifth step and 2 otherwise, and it extends left from the axis at `40f * ar_h + marginCal`. Both blocks hold the value in a local called `tamL`, and nothing about that name says it is a tick length. I'm renaming it to `tickLength` in both places. The two declarations sit in separate loop bodies, so using the same name in each causes no conflict.

This is purely a naming change. The conditions, the constants 4, 2 and 1, and the coordinates must stay exactly as they are. The same pass fixes similar names in a helper file: `aGprh` becomes `aGrph`, matching the neighbouring methods, and `b7` becomes `blue` in `LabToCol`. There is no new behaviour to test. A build, plus a visual check that the tick marks are unchanged, is enough.